When prices are configured without tax, an order's total loses its tax after a discount change. For example, a beer at 4.00 with 20 % tax shows 4.80, but after a 10 % group discount it shows 3.60 instead of 4.32. The total after a discount refresh must match how the order normally totals each line, tax included.

RefreshItems recomputes the total from scratch after reapplying discounts. It sums each line's TotalDiscountPriceWithModifiersPrice and then, if ServiceChargeActive, adds ServiceChargePercent of that sum. Its own comment says that, unlike CalculateTotal, it adds service charge but no tax. So whenever a discount refresh runs, any tax that CalculateTotal would add on top of prices without tax is lost. This is why the beer drops from 4.80 to 3.60 rather than 4.32.

I don't want a second copy of the tax rule here, so I'll total each line through GetItemPrice, probably the per-line helper that CalculateTotal uses for service charge and tax. That means the separate service-charge block goes, since keeping it would count the charge twice. I still need to confirm that GetItemPrice adds exactly what CalculateTotal adds and doesn't round per line, because the total is rounded once at the end through Utils.GetRoundedDecimal. The accumulator name itemTotalPriceWithoutServiceCharge becomes misleading, but it's harmless. A test should set PricesAreWithTax to false, sell the beer, check 4.8, apply a 10 % discount on the active group, and expect 4.32.